Every call to associarComando, which links a remote code to a person, leaves a database connection open. This happens when the insert succeeds and also when it fails, for example on a duplicate code. Over a session the open connections pile up on the MySQL server. The server-side connection count should be the same before and after any number of such calls. Separately, the client update should accept email values as long as the other text fields.

Right now associarComando creates a MySqlConnection, opens it, runs the insert into comando, sets ret to true, and never closes or disposes the connection. If ExecuteNonQuery throws, the catch (Exception) block takes over, and that path has no cleanup either. A duplicate codComando probably fails on a unique constraint. Either way the connection stays open until the garbage collector finalizes it, so repeated linking keeps adding server connections.

I'll wrap the connection in a using block around the open, the command and the ExecuteNonQuery. That disposes it on both the success path and the exception path, and the existing catch and the ret handling can stay as they are. A try/finally with conn.Close would also work, but using is shorter and can't miss a path. I won't restructure the rest of the method. While I'm in this class, I'm also raising the ?email parameter of the cliente UpdateCommand from 100 to 255 so it matches nome, morada and telefone. The 100 limit probably cuts off longer addresses on update. The email column's actual width still needs a look.

The test should insert a pessoa, then read the row count of information_schema.processlist. It then calls associarComando several times, each time once successfully and once with the same code so the call returns false. At the end it checks that the processlist count is unchanged. That covers both the success and the failure path. If either path leaks, the count goes up.